The indexing code still refers to the old error categories and log level names. The storage, network and file-system errors are moving to one shared, clearer set of kinds, and this code must follow. The indexer has to keep behaving exactly as it does now. A missing container or missing file still triggers a container resync and an error message. A proxy authentication failure still gives a no-retry warning. An outdated client still gets the upgrade prompt. Illegal names are still reported, and vanished files stay silent. Per-item trace logging stays at the most detailed level.

The indexing loop branches on error kinds in several places. In the container-check path, a StorageError of kind NotFound triggers Model.Instance.TriggerResyncContainers and an error message, and any other storage error goes back to InternalIndex. In the whole-container indexing path, NetworkError.ErrorKind.AuthenticationError produces the INDEX_WHOLE_FAILED_NO_RETRY warning, falling back to PROXY_AUTH_ERROR as its text. StorageError.ErrorKind.BadProtocol produces VERSION_ERROR with the UpgradeNeeded message. Per file, FileSystemError kinds IllegalName and LocalFileNotFound decide between the INDEX_ILLEGAL_NAME warning and silence. The per-change trace line is logged at LogLevel.Trace.

All of these names belong to the old vocabulary, which is being replaced across the project. The Swift backend already throws OutdatedSoftware where it threw ApiVersionIsTooOld, and it checks QuotaExceeded. The change executor uses IllegalFileName and DiskFull. I map each old kind to its new counterpart by meaning. The NetworkError branch is really about proxy authentication, as its fallback text shows, so it becomes ProxyError. BadProtocol meant the server would not talk to this client version, so it becomes OutdatedSoftware. IllegalName becomes IllegalFileName, and a locally vanished file becomes ObjectNotExists next to RedirectToHubic. The logging level moves to DEBUG2, which I take to be the most verbose level in the new scheme. That part probably still needs a check against the logger's definitions.

The one mapping that is not one-to-one is NotFound. The new set separates a missing container from a missing file, so the old kind covered what is now ContainerMissing and FileNotFound. I could narrow the check to ContainerMissing, since the comment talks about containers. But today any not-found storage error leads to a resync and an error, and narrowing it would send FileNotFound into the rethrow path. That is a behaviour change I don't want in a rename. So I accept both kinds and only reword the comment. The other branches keep their message IDs and translations unchanged. Any other callers still using the old names need the same treatment, and I should search for them.

Tests should pin down the behaviour, not the names. Both ContainerMissing and FileNotFound must trigger the container resync and the error message, and other storage kinds must still be rethrown. A ProxyError must yield the no-retry warning with the proxy fallback text when there is no localized message. OutdatedSoftware must raise UpgradeNeeded. For files, IllegalFileName must produce INDEX_ILLEGAL_NAME, while ObjectNotExists and RedirectToHubic must produce no warning.